The color profile manager can get stuck after a profile reload fails. When the pending reload faults, every later contains, get or save call keeps rethrowing that same old error and the manager never returns to idle. A second problem: if a new reload is queued while a caller is still waiting on the previous one, that caller can switch the manager back to idle when it finishes. Later calls then skip waiting for the newer reload and may read stale profiles. I want a failed reload reported once to the callers waiting on it, after which the manager recovers. A caller from an older reload must never undo a newer pending one.

Right now `UpdatingState` holds `_updateProfilesTask`. `ContainsColorProfileAsync`, `GetColorProfileAsync` and `SaveColorProfileAsync` each await that task and then call `SetIdleState`, which unconditionally calls `_setState` with a new `IdleState`. If the task faults, the await throws before `SetIdleState` runs. The manager stays in this `UpdatingState` with a faulted task, so every later call awaits the same faulted task and throws again. Queuing a new update replaces the state with a fresh `UpdatingState` chained through `ContinueWith(...).Unwrap()`. But any caller still suspended on the old instance will call `SetIdleState` when it resumes. That overwrites the newer `UpdatingState` with idle, and the queued reload is silently bypassed.

For the fault case I'll wrap each await so that a failure still moves the state to idle and then rethrows. The waiting caller sees the error, and later calls are not held hostage by a stale fault. I don't want to swallow the exception in the chain, because callers need to know their reload failed. For the overwrite case I'll give each `UpdatingState` a `_superseded` flag. The update method sets it, and `SetIdleState` checks it. Both run under a per-instance lock so the check and the `_setState` call can't interleave with a concurrent update. Once an instance has handed off to a successor, it never calls `_setState` again. Only the newest instance can return the manager to idle. The newer instance has its own flag, so chains of several updates behave the same way.

Tests should cover three cases. First, when a reload faults, the first call rethrows the fault and a following call does not. Second, when an update is queued while a caller is still awaiting the previous reload, finishing that caller leaves the manager in the newer updating state, and a subsequent call waits for the second reload. Third, the normal success path still ends in idle.